The follow camera does not reliably ease toward and settle on its target angle. Because the stored target appears to get replaced by an offset each frame, it may drift or jitter whenever the target is not set again before the next update. The camera should turn smoothly and come to rest on the target yaw and pitch.

Right now the update reads the camera's Euler angles into currentRotationY and currentRotationX. It then overwrites targetRotationY and targetRotationX with the difference from those current angles, and lerps from current to current plus that difference. Within a single frame the arithmetic works out to the target. But the overwritten value is left in targetRotation*. Those are probably fields kept across frames. If so, any frame that does not assign a fresh absolute target starts from a relative offset, and the camera heads toward the wrong angle. I still need to check where the targets are set to confirm this.

Mathf.LerpAngle already works on absolute angles and takes the shortest way around, including across the 0/360 wrap. So I pass the targets straight in and leave them untouched. The fraction stays smoothAngle, and the rotation is still built with Quaternion.Euler and zero roll. A test should hold a fixed target for many frames without setting it again, and check that the camera converges on it, including when the target sits across the 360 boundary.